The results grid fills its cells with labels and computed figures such as ROI and CAP rate, but its columns keep whatever width they started with. Longer labels and numbers get cut off. After each calculation, every column should be wide enough to show its full contents.

The results form writes its values into dataGridViewResults cell by cell, ending with the CAP rate row. One calculation path computes it from dblNOI over GlobalValues.PropertyPrice. The other also adds cdblMaintenance, and sets ROI from dblCashFlow over DownPayment. Nothing resizes the columns after those values arrive, so anything wider than the default column is clipped. I'll call AutoResizeColumns on the grid at the end of each try block, right after the last cell is written. Setting an AutoSizeColumnsMode on the grid would also work, but it resizes again on every later edit. A single resize after the values are in place is enough. Both calculation paths need the call. If an exception is thrown first, the catch block runs and no resize happens. That's fine, because the results are incomplete anyway.

In the existing results test, after the cell value assertions, I'll fetch dataGridViewResults and check every column. Each column's Width must be at least as large as the widest PreferredSize.Width among that column's cells across all rows. That requires System.Linq for Cast and Max. The check fixes the wanted behaviour, which is no clipping, without depending on pixel values that vary with the font.